In the retirement flow, the update that closes open periodic novelties (setting the end date and linked number) sits inside a try/catch that only rethrows. The wrapper adds nesting and noise without changing behaviour. It should be removed so the code is easier to read, with errors still propagating exactly as now.

Inside the branch where dtNovPeriodica has rows, the code sets the "FechaFin" and "NumVinculacion" parameters on dcUpdEstadoNovPeriodicaRetiro and runs Motor.EjecutarNoQuery. All of that is wrapped in a try whose catch does nothing but a bare throw. A bare throw rethrows the same exception with its stack trace intact, so the block has no effect on behaviour. I drop the wrapper and keep the three calls, in the same order, directly inside the rows check. I am not switching to catch-and-log or wrapping the exception. Callers probably rely on the original exception bubbling up, and any outer handling should stay as it is.

No other code depends on this block's structure. The empty-table case is untouched because the Rows.Count > 0 guard stays. A test should show two things. A failure in EjecutarNoQuery still surfaces to the caller as the same exception type. When rows exist, the update still receives the retirement date and the linked number.